The spin coroutine on SlotMove is called `logicss`, and a local inside the loop coroutine is called `aa`. Neither name says what it does, so the reel code is hard to read. Give both clear names without changing spin behaviour, so later work on reel timing is easier.

The public coroutine `logicss` on SlotMove runs the timed loop spin (`LoopSlotCorutine(m_LoopTime)`) and then `DstCorutine`. Slot already wraps it in a coroutine named `MoveSlot`, so I'll give it that same name. The reel-level and slot-level calls then read the same way. Inside `LoopSlotCorutine`, `aa` is a countdown: it starts at `time`, drops by `Time.deltaTime` each frame, and the loop runs while it stays above zero. `remainTime` says that directly.

This is a pure rename. The loop condition, the decrement and the speed formula built from `Mathf.Sin(time)` all stay exactly as they are. The existing comment already notes that speed depends on the total time, not the elapsed time. The one caller I know of is `Slot.MoveSlot`, and it has to switch to `m_SlotMoves.MoveSlot()` or the build breaks. It is still worth a project search for any other reference to `logicss`, including string-based calls. A play-mode check should confirm that spin duration and final stop positions are unchanged.